The reference-plane coupler does not handle the "normal to curve" plane type. When a user selects a curve and a point and asks for a plane normal to that curve through the point, no request comes back. The coupler should build that plane, as it already does for the other plane types.

The switch on apiRefPlaneType_e covers line-through-point, parallel-through-point and parallel-to-screen. Each case checks its selections and returns null if one is missing, otherwise it builds a ConstrRefPlaneRequest_c. NormalToCurve has no case, so it probably drops out of the switch and yields nothing. The request type ConstrRefPlaneRequest_c.Normal_c appears to already take a curve, a point and a flag, so I only need to map the type onto it. The curve comes from Selected<CurveWrapper_w>(). I fetch it inside the case rather than with the shared plane/line/point lookups, because only this type uses a curve. If either the curve or the point is missing, the case returns null like the others. I pass false for the flag. It is probably a reverse option, and this case does not use m_reverse.

In the coupler test, I select a curve and a point for a NormalToCurve data block, run the coupler, and check the resulting triplet. Geometry0 should be perpendicular geometry and Geometry1 should be coincident geometry.